The telephony journal code is hard to read because of leftover placeholder and misspelled names. The conference child-entry loop uses names like efjournalEntry2, cts, attcallSerial and tag2. Two private methods are spelled ResetConferencMonitoring and OpenConfernceLine. Nearby files have chklast, enties, tasks, cls and xpData. I want these renamed to descriptive, correctly spelled names so reviewers can follow the parent/child journal logic without decoding it. Behaviour must stay exactly the same: same entries, same values, same conditions. This is a readability cleanup only.

Today, when a call has a CallTag with CtiConferenceCalls, the code loops over them. For each one it builds a new EfJournalEntry of type CtiConference and sets the user proxy guid and UserComId from the master line. It snapshots the conference call and, if the snapshot and partner exist, copies the CallSerial values and the PartnerComId. It then sets the start, connected and response times, computes seconds connected from the child's own CallTag, marks the entry as not new, read and ComState 161, and appends it to a lazily created ChildrenJournalEntries list. The logic is fine. The problem is that efjournalEntry2, cts, attcallSerial and tag2 say nothing about their roles, and with a parent entry and a parent serial nearby it is easy to mix them up.

I plan to rename them by role: conferenceCall for the loop variable, childEntry for the new entry, childSerial for the snapshot, and childTag for the looked-up tag. The "child" prefix matches the existing comments and the ChildrenJournalEntries list, so the pairing with the parent efjournalEntry becomes obvious. I considered extracting the loop body into a helper. That would be a structural change mixed into a rename, and it would make review harder. Keeping this pure renaming means the result can be checked by eye, token by token.

The misspelled private methods, ResetConferencMonitoring and OpenConfernceLine, are defined in the conference-line partial and called from the dispose path and OpenLine. They are private, so renaming them to ResetConferenceMonitoring and OpenConferenceLine means updating the definitions, these two call sites and the comment that mentions OpenConfernceLine. Any other callers or references still need a search across the project, but being private limits where they can be. IsConfernceLine is also misspelled. It lives on IATTLineInfo, outside this class, so I leave it alone rather than widen the change to another type's public surface.

In the same pass I fix the other placeholder locals in sibling files. chklast becomes lastEntry, enties becomes entries, cls becomes entry, tasks becomes conferenceTask, and xpData becomes dbDisplayName. That last one matters most, because the comment says the conference database display name wins and the old name hid that. In the call-center method, the trace string already says "entry.ComState", so naming the variable entry makes the message match.

Edge cases are about not changing semantics by accident. The null guard on childSerial and PartnerParty must keep the same shape. The StateHistory mask with CS_CONFERENCED | CS_TRANSFERRED must stay attached to the child's serial, not the parent's a_callSerial. The two separate TimeConnected checks against DateTime.MinValue stay as they are. CallTag.Lookup on the child call can probably return null and would throw on CtiConferenceTimeSpan. That is existing behaviour, and I leave it untouched here. I also need to check that no new name shadows an outer local; in the FindGroupCalls loop the variable is already named entry, so the collection has to become entries, not entry.

No behaviour changes, so the compiler is the main check. A regression test would still be worth pinning down: a conference with two legs should produce two CtiConference children with PartnerComId set when the snapshot has a partner. A leg without a snapshot should get only times and state. A tag with no conference calls should leave ChildrenJournalEntries null.